An invoice exported from a budget through Tree_Export_Doc keeps zero in ValorTotal, ValorIva and GrandTotal, even though its lines are copied correctly. The exported document should carry the totals of its lines, so listings and debt reports built from the header are right.

Exporta_Documento_CB writes the new header inside the export transaction. It copies the entity, addresses, terms, notes and series from the source, takes a new number and the current date, marks the document as not issued and sets the totals to zero. Its comment says only that the lines come next, and nothing later fills those zeros in. I keep the header creation as it is, because the lines do not exist yet at that point. The totals should be computed in Inicia_Exportacao once the lines are copied, inside the same transaction, so a failed export leaves no half-finished invoice. I update the comment so the zero totals are not read as final.

The test should export a budget of 3 units at 10 with 23% VAT and check that the invoice shows 30, 6.9 and 36.9. It should then open that invoice from the invoices list, edit it and save it, and check that no error appears and the line order is kept. Under Mono the line grid on a tab that was never shown has rows but no cell values, so the renumbering in Documentos should read Codigo_Auto from each row's DataRowView.